A TALMEREN recording holds its trigger time and start time twice: once in Time and DateAndTime, and again in TriggerTime and StartTime. The two pairs can drift apart when one is set and the other is not. Each pair should always report the same value, whichever name is used.

Right now Time and DateAndTime are independent auto-properties. The factory method fills them from the same `time` and `dateAndTime` arguments it also puts into TriggerTime and, probably, StartTime. Nothing keeps the two pairs in sync after construction. If anything later assigns TriggerTime or StartTime directly, or assigns Time, the copies disagree. I plan to turn Time into a read/write alias of TriggerTime and DateAndTime into an alias of StartTime. That leaves one backing value per concept, and existing callers of either name keep working. I could have dropped Time and DateAndTime altogether, but that would break every caller using the old names, so aliasing is the lower-risk choice.

With the aliases in place, the initializer's assignments to Time and DateAndTime are redundant, so they go. I still need to confirm StartTime is assigned in the initializer beyond the lines I touch. StartTime and TriggerTime are probably declared on a base class or interface, which is worth a look. Serializers that write both names could now emit duplicates. A test should set each name in turn and check that its partner reads back the same value.